When a user taps an item in a list control whose view model keeps no selection (selection mode None, where a tap runs the selection command), goes to another page and then comes back, the same item still counts as chosen. Tapping it again does nothing. On return, the item should be tappable again. The leftover selection must be cleared without running the command a second time.

Right now the control's OnModeChanged override is empty, and nothing happens when the page reappears. The templated CollectionView named "ItemsList" keeps its SelectedItem after navigation. In None mode the view model's SelectionCommand, bound through SelectionChangedCommand, works like a tap handler. Because the item is still selected, a second tap raises no selection change and the command never fires. I'll override OnAppearing and skip the first appearance, tracked with a flag, because there can be nothing stale then. On later appearances I clear SelectedItem if it is set.

Setting SelectedItem to null on its own would raise SelectionChanged and run the command with an empty selection. So I first set SelectionChangedCommand to null, then clear the item, then rebind SelectionChangedCommandProperty to "SelectionCommand". The view model has no common interface for its mode, so I read the mode through reflection on a "SelectionMode" property and compare it to CollectionViewSelectionMode.None. That needs the Enums namespace. For other modes the selection is real state and must stay. A test should check that on a second appearance in None mode the selection is cleared and the command does not run, and that Single mode keeps its selection.